The video player control misbehaves after being shown more than once. Each time it loads, it signs up again for system network-availability notifications and never drops them, even after it leaves the screen. So one network change is handled several times, and controls that have been unloaded keep reacting. Also, when playback resumes at a point under one second, the computed resume point falls before the start of the video. Network changes should be handled once per visible player, and resume points should never be negative.

Today `MediaPlay_Unloaded` detaches the media event handlers, and the Loaded path attaches them again, so those do not pile up. The network handler is different. `NetworkChange.NetworkAvailabilityChanged` is a static event, and `networkchanged` is added on every load and never removed. Each reload adds another subscription. Because the event is static, it also keeps the control reachable after it is gone, and `networkchanged` probably goes on acting on a player that is no longer shown.

I will remove `networkchanged` in `MediaPlay_Unloaded`, outside the check that guards the media detach, so it always runs. In the Loaded path I will also remove it right before adding it. Unloaded is not guaranteed to fire in every WPF teardown or reload order, so relying on it alone is fragile. Removing a delegate that is not subscribed does nothing, so remove-then-add gives exactly one subscription in any order. The comment there should say so. The sibling download controls are getting the same kind of detach on Unloaded and Closed.

The resume logic counts only hours, minutes and seconds, then steps back one second. A position such as 0:00:00.700 gives a count of 0 and a TimeSpan of minus one second, which then goes to `SetPosition`. I will clamp the value at zero with `Math.Max` and keep the one-second rewind otherwise. Dropping days and milliseconds is not changed.

Tests should load, unload and reload the control, raise a network change, and check that the handler runs exactly once. They should also check that it does not run after the final unload. For the position, a resume from under one second should seek to zero, and 0:02:05.700 should still resume at 0:02:04.